Booting the game more than once within a single test run can leave pop-up dialogs queued from an earlier boot. They then show up, or block, in the next boot. Tests that boot offline twice, or that check a force-update dialog is visible, need each boot to start as a fresh process would, with no pop-ups waiting.

The test host's boot routine already resets process-wide state so that each boot looks like a new process. It clears AlphaGame's non-readonly statics by reflection, resets InternetConnectionMonitor's server-time fields, and replaces Phantasm's active-request set with a new empty one. PopUpDialogRequest holds its own static pending queue, s_pending, which survives between boots. So a dialog requested in one boot, such as the no-internet notice, could leak into the next one. The new offline test boots twice on the same data folder and then expects the offline menu, so a leftover dialog there would probably break it.

I reach the field by reflection, the same way as the other resets. I clear the existing list in place rather than assigning a new one. That way anything holding a reference to it still sees the right object, and I don't need to know its element type. I cast to IList for that reason. The field is probably readonly, so setting it might not even work. A test should boot twice in one process and see no dialog carried over from the first boot.